In the hidden-task trigger scripts, the entity taken from a colliding object is stored in variables with generic or cryptic names like `component` and `XE`. A reader cannot tell at a glance that it is the player. The wanted outcome is clearer names across these scripts, with behaviour unchanged.

In the lighting-sign trigger, when a collider tagged "Player" enters, the code reads its XEntity into a local called `component`. It checks `CanUserCommand("HintEnity6Fire")` and, if allowed, runs the command with that entity's uid. It then destroys the root map entity either way. The name `component` says only that the value came from GetComponent, not what it is. The tag check just above makes clear it is the player, so I am renaming the local to `player`. The statue, the suqin entity (including its `XE` in FinishPeopleTalk) and the chiba-tree scripts use the same pattern, so they get the same rename to keep the scripts consistent.

This is a rename of locals only. The tag checks, command strings, uid passing and the unconditional destroy stay exactly as they are. No local named `player` already exists in these scopes, so nothing is shadowed. There is no new behaviour to test. A compile and a quick walk through each trigger should be enough to confirm nothing shifted.